The remoting wrappers, including the face-data-channel wrapper, unwrap proxy arguments with a runtime cast to IImplementable before reading Implementation. If an argument such as an IValue or IBitArray does not implement that interface, the `as` cast yields null and the call fails with an opaque NullReferenceException instead of a clear error. The cast is repeated at every call site and is noisy. Unwrapping should rely on a contract the compiler checks. Passing a null argument should still reach the native call as null, and behaviour for correctly wrapped arguments should not change.

Today each forwarding method, such as SetValue, SetValues, GetValueBySelection and SetValueBySelection, checks its argument for null. If it is non-null, the method does `(arg as Autodesk.Max.IImplementable).Implementation`, casts the result to the native interface and passes it to Impl. Nothing stops a caller from handing in an object that implements IValue or IBitArray but not IImplementable. The failure then shows up only at runtime, as a null dereference inside the wrapper. The same pattern appears in property setters like Owner and Vsel, in IsKindOf and Tag on the value wrapper, and in the FPValue wrapper's Equals and Implementation.

I want to read Implementation straight off the typed argument, as in `pVal.Implementation` or `pFaces.Implementation`. Then a misuse is a compile error rather than a crash. One option is to keep the `as` cast and add an explicit null check that throws a descriptive exception. That still leaves the contract unchecked and adds more repeated code, so I prefer to let the type system carry it. This only compiles if IValue, IBitArray, IValueMetaClass, IMAXWrapper, IPoint3 and the rest expose Implementation. Probably they are meant to derive from IImplementable, and I need to check those interface declarations and every other wrapper that still casts. The now-redundant casts of Impl to IValue in the value wrapper can go as well.

Edge cases: a null argument must still map to null, so the existing `!= null ?` guards stay. The outer cast to the native interface remains, because Implementation is typed as object. The comments saying a non-IImplementable argument throws will be stale afterwards and need rewording. Tests should pin down three things: passing null forwards null to the implementation, a wrapped argument forwards its underlying implementation unchanged, and Equals on the FPValue wrapper still compares the underlying implementations.